The catch-the-thief mini-game in the town's mini-game hall has no end-to-end test. A regression could go unnoticed in when the start request goes out, in which points are credited for tapped thieves, in the score sent as the reward at round end, or in whether the game closes itself. We want a test that opens the hall from town and plays a full round. It should check that the start request and the reported score match what a player actually hit.

The test file already drives town sessions through TownSession. It issues commands like clicking a named button, steps frames, and inspects the protocol requests the client sends. It has no coverage for the hammer hunt. The scene scaffolding for tests is gaining a MiniGameView with its games kept inactive. Its HammerHuntController gets six holes named Hole0 to Hole5, each a UIButtonMessage that sends Attack, and each hole holds a Normal, Dia and Boomber mole. So a test can now reach the game through "Btn_MiniGame OnClick" and then "MiniGameView StartCatchThief".

The test first waits until GameStatus becomes PLAYING. At that point exactly one CGS_MINIGAME_START_THIEF_REQ should have gone out with m_byUseType 0. Then, inside the Until callback, I poll each hole's first mole from List_MoleList. I tap a hole only when its mole is showing, not dead, and not a Boomber, and I add its GainValue to my own tally. I skip bombs on purpose: hitting one would probably cost points or end the round early, and I want a score I can predict.

The loop runs until exactly one CGS_MINIGAME_END_THIEF_REQ has been received. I then assert that the score is positive, so the test can't pass by tapping nothing. I assert that m_nRewardPoint equals my tally. Last, I wait for the controller's gameObject to deactivate, which pins down that the game closes itself. The frame limits are generous because spawn timing is random.